The parameter flag `IsValidData` on `ParameterListItemParameter` is named backwards. It is set true when the data length does not match the function length, which means the data is wrong. The trace code copies it into `IsErroneous`, and the editor colours data from it. This is confusing and invites inverted logic. The flag should be named so it reads the way it is used, consistently everywhere.

Today `ParameterListItemParameter` exposes `IsValidData` and the setter `SetIsValidData(bool erroneous)`. The parameter name already admits what the flag means. The reader sets it to `Data.Length != functionItem.Length`. `IsValid` returns `!IsValidData && !IsDuplicate`. In the trace class, both constructors assign `IsErroneous = parameterListItemParameter.IsValidData`, and the comment there repeats the misleading name. The behaviour is consistent, but every call site reads as if valid data were the error case. The trace editor even has a comment saying this type uses `IsErroneous` while others use `IsValidData` "or IsValid".

I am renaming rather than inverting the semantics. Inverting would mean flipping the assignment in the reader, the negation in `IsValid`, the trace copy and the editor colouring. That would risk a sign error in each place. A pure rename keeps every boolean value identical. That means renaming the property and setter, updating both reader call sites, both trace constructors, the editor's data colouring for `ParameterListItemParameter`, and the stale comments. No behaviour changes. A test should still confirm that a length mismatch makes `IsErroneous` true and `IsValid` false, and that the trace copy carries the same value.